The login-flow tests do not yet cover two real paths. The expired-session test fakes expiry by replacing the client's saved token with a junk string. That is really the "server no longer accepts this token" case, not a session that has run out. It also never checks which message the tip shows. Separately, nothing covers logging out from the settings screen. I want tests where the session genuinely expires and the tip shows the token-expired text, and a test showing that logout returns to the login screen and that logging in again reaches the game as the same player.

Today the second-start test logs a guest in, restarts, and confirms auto-login as the same account. It then sets CacheUserData.Token to "stale" and rebuilds the start scene. It only checks that the ExceptTip button appears, that clicking it leads to the guest login button, and that logging in again gives the same aid. A garbage token is not an expired one. The server would probably reject it through a different path than expiry, so the test says nothing about the ERROR_TOKEN_EXPIRED case its name promises.

To make the token actually expire, I would rather change state on the server than on the client. The client only learns the server's clock after logging in, so shifting client time is not a reliable lever. I can get the server instance with TestSetup.StartServer() and call Accounts.CheckToken(aid, CacheUserData.Token, out account) to reach the account record. Then I set account.ExpireTime to GameServer.Accounts.Now - 1, which puts expiry one unit in the past whatever the tick size. With a real expiry in place, I can assert that the tip's Tip text equals LanguageText("ERROR_TOKEN_EXPIRED"). That pins the message, not just the presence of a dialog. The comment above the test should then talk about the token expiring rather than the server refusing it.

For logout, I would add a test that starts fresh (Start(true)), logs in as a guest, and waits for mainInterFace/setBtn. It should wait about two seconds before clicking, because the main interface probably has an opening animation or layout step that swallows an early click. Then it clicks setBtn, waits for SetPanel/settingSpace/logoutBtn, and clicks that. The test should assert that the guest login button becomes active and that Canvas_Base/mainInterFace no longer exists, meaning the old game UI is torn down rather than hidden under the login screen. Last, after one frame, a guest login must reach the game again with the same aid. That confirms logout does not drop the device's guest identity.

Both tests finish with the same re-login tail, which is fine. The points that matter are the exact tip text for a real expiry and the absence of the main interface after logout.